The routine that decodes an incoming audio packet through the native packet handler uses local names that no longer describe what the native call returns. Variables called things like full timestamp, background timestamp, start, end, "decompreserved" and "decompsize" actually carry a session id, sender id, sequence id, time, payload size and an encrypted flag. Anyone reading or debugging this code is misled about which value is which. I want the names to match their real meaning, with no change in behaviour, so the mapping into the audio packet can be checked at a glance.

Today the method copies the packet bytes into unmanaged memory, pins six one-element arrays plus a 30000-byte output buffer, and calls PacketHandlerDLL.DecompressAudio with the output pointers in a fixed order. If the first int output is -1 it frees the unmanaged memory and returns null. Otherwise it builds an AudioPacket from the pinned values and the first N output bytes, where N is that same int. The logic is fine, but the names are not: "decompreserved" is really the decompressed byte count used for Take, "decompsize" is passed where an encrypted flag belongs, and the timestamp/start/end names hide that they are session, sender, sequence and time values.

I rename only, keeping every pointer in exactly the same argument position for DecompressAudio and the AudioPacket constructor, so the marshalled layout and the resulting packet do not change. The new names are senderId, size, isEncrypted, sequenceId, time and sessionId, with matching Ptr suffixes in camelCase instead of the mixed snake_case. The -1 sentinel check moves to sizePtr, which is the same variable as before. The order of the fixed statements stays the same, and pinning order has no effect here. I am inferring the meanings from how the values feed AudioPacket, so the DecompressAudio declaration and the AudioPacket constructor parameter names still need a look to confirm that each position really is what I call it. If they disagree, the names should follow the native signature.

Nothing else has to change, since these are locals. A test should decode a known packet and check that session id, sender id, sequence id, time, payload length and the encrypted flag each land in the expected AudioPacket property. It should also cover a packet for which the native call reports -1, where the method must return null.